The admin pages each name the same shared enum values differently: delete permission, form/query input sources, data types, table actions and message icons appear as `Del`, `post`, `Post`, `POST`, `TypeString`, `Str`, `DataTable_Del_`, `Icon_Information`, `ok` and so on. This makes the handlers inconsistent and hard to maintain. Every page should use one clear, consistent set of names, and behaviour should stay exactly as it is.

In this product-class page, `Button2_Click` checks delete rights on "LJ0011". It then reads the posted "Checkbox" string through `Common.sink` and splits it on commas. Each id that parses as an int is loaded with `GetProClassEntity`, marked for deletion and passed to `DeteteCatClass`. The click ends with an information message box that redirects to AdminProClass.aspx. The logic is fine. The trouble is the vocabulary: this file writes `PopedomType.Del`, `MethodType.post`, `DataType.TypeString`, `DataTable_Action.DataTable_Del_` and `Icon_Type.Icon_Information`, while sibling pages spell the same ideas `Post`, `POST`, `Str`, `Del`, `Done`, `ok` and `Hand`. I am moving everything to one naming scheme: `Delete`, `Form`/`QueryString`, `String`/`Int32`, `Insert`/`Delete`, and `Information`/`Success`/`Error`.

I change only the identifiers here. The role code, lengths (2000 and 1), message text and redirect URL all stay the same. The renamed enums break every caller at the same time, so each page using the old names has to be updated together, including the New, Down and comment pages. A build will catch any that I miss. A test should confirm that a batch delete still removes each selected id and skips tokens that are not numbers.